Users want to choose a reasoning effort together with a model by writing it after an "@" in the model id, for example "gpt-5@high". Today the Ollama provider sends the whole string as the model name. Ollama does not know that name, so requests fail. Ollama may also try to pull a model that does not exist. The effort should reach Ollama as its thinking setting, and the plain model name should be used everywhere else.

Right now the Ollama provider puts the configured model string straight into the chat body's "model" field. If the request returns NotFound and AutoPullMissingModels is on, it passes that same string to setup.PullAsync. A suffix such as "@high" would break both calls. The shared ModelReasoningSelection.Split splits at the last "@". If there is no "@", or nothing follows it, the effort is empty. I use it here as the other providers do. The base model goes into "model" and into the pull call. If the effort is not empty, it goes into Ollama's "think" field, the same way the OpenAI-compatible provider sets "reasoning_effort". An empty effort adds no field, so plain model ids build the same body they build today.

The log line keeps the full `model` string. That is fine and probably helps, since it shows what was requested. Split treats an "@" at index 0 as no effort. I pass the effort text through without checking it, so any value Ollama rejects will surface as a provider error. Tests should check three things: "llama3@high" sends model "llama3" with think "high", a plain id sends no think field, and an auto-pull after NotFound asks for the base name.